When several threads build a Client for the same contract type at the same moment, they sometimes end up holding different ClientList connections, or a constructor fails because the shared cache already has the key. Client is meant to hand every instance for a contract type the same cached connection, and callers rely on that. A ClearCache call that runs while other threads are constructing Clients can also disturb the shared cache partway through. Constructing Clients and clearing the cache should work correctly from any number of threads at once, with all concurrent Clients of one type sharing a single connection.

Both Client constructors read and write the static connectionDictionary with no coordination. Each one checks whether the dictionary is null and creates it if so. It then looks up _type.FullName by indexing, relies on the exception from a missing key, and in the catch builds a new ClientList and calls Add. ClearCache sets the field to null. If two threads see null together, each can create its own dictionary, and one write replaces the other. If two threads both miss the key, both build a ClientList. One Add then succeeds and the other throws from inside the catch, so that constructor fails. ClearCache can also null the field between another thread's null check and its lookup. A plain Dictionary is not meant to be mutated concurrently in any case.

I want one static lock object that covers the whole check-create-lookup-add sequence in both constructors, and the assignment in ClearCache. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once under contention, which would create extra ClientList instances. It also would not cover ClearCache replacing the field. A single lock is simple, and construction probably isn't hot enough for contention to matter. The ClientList constructor does run inside the lock, so a slow one would hold up other constructors for that time. I accept that. The exception-driven lookup stays as it is for now. Under the lock it is at least correct, although TryGetValue would be cleaner.

The existing comments about the first Client deciding config and credentials still hold, and the lock makes "first" well defined. ClearCache still affects only Clients built after it. Existing instances keep their ClientList, and I leave that behaviour alone.

A test should pin down the race. For several rounds, clear the cache and start four long-running tasks that meet at a Barrier. Each task then constructs a Client for IConfigService with the "ConfigService" config. Every result's connection must be the same instance as the first one's. Repeating the rounds makes a lost update likely to show up if the lock is missing.